Many test classes each build their own "player past the tutorial" profile by hand, each with its own copy of the same base JSON. The copies already drift (some lack coins or gems), and overriding a base field such as coins means string surgery. I want one shared way to make this profile, so tests stay consistent and easy to change.

Today OnlineTests.Profile creates a data folder through TheStart.NewDataFolder and writes heolcr.srm as one hand-built string: 500 coins, 50 premiumCurrency, tutorialDone, tutorialStep 7, LastSavedTime, then whatever extra text the caller appends. SettingsTests, StoreTests, ClawMachineTests, DailyRewardsTests and DeveloperToolsTests repeat the same thing. CollectionTests, HatchingTests and WorldsTests use base strings that differ from it, for example with no coins or no premiumCurrency. Plain concatenation can't replace a base field. StoreTests and ClawMachineTests therefore rebuild the whole string whenever they need other coins or gems.

I'll add TheStart.PastTheTutorial(fields). It parses the base as a JObject and merges the caller's fields into it, so an override replaces the base value instead of producing a duplicate key. A leading comma is trimmed, because OnlineTests callers pass ",\"x\":…", the way the old concatenation expected. The local helpers then become one-line wrappers. Tests that lacked coins or gems now pass explicit values where it probably matters: Collection gets 10 coins, Hatching gets 10 coins and 0 gems. The existing tests should still pass unchanged, and they confirm that the merged profile loads.